The change-detection code in the settings process reuses the name `puis` for both the ping-control and URL-control collections. It also calls a `UrlCtrl` `pc`, as if it were a `PingCtrl`. This makes the two comparison loops easy to misread and mix up. The names should say what each collection and control is. Behaviour must stay exactly the same.

Two `!chg` blocks each check whether the on-screen controls still match the settings lists. The first walks `st_ping.Children` against `Static.obj.Settng.pings` as `PingCtrl`. The second walks `st_urls.Children` against `Static.obj.Settng.urls` as `UrlCtrl`. Both loops call their children collection `puis` and their control `pc`. Because of that, the URL loop looks copied from the ping loop. A reader could easily think it casts to the wrong control type or compares the wrong field. I'm renaming the ping collection to `pingctrls`, the URL collection to `urlctrls`, and the URL control to `uc`. The ping loop keeps `pc`, which already fits. In the scheduler loop in the util class, `ret` is also misleading, so it becomes `entry`.

This is a rename only, inside local scopes. The casts, the reference comparisons (`!=` on the object, not its fields) and the `break` on the first mismatch all stay as they are. The existing comments about casting to `PingCtrl` and about reference comparison still fit. Nothing outside these blocks refers to these locals, so no other code needs to change. No new test is needed beyond confirming that the build passes and change detection behaves as before.